Several UI scripts use vague or meaningless local and parameter names, such as obj, butts1, original, item, i2 and clip1. These names make the code hard to follow. Rename them so each says what it holds: a popup's parent object, the NGUI buttons found in a window, a loaded prefab, a child transform. Behaviour must not change; the aim is easier reading and safer future edits.

In GUIWindowsPanels, PopUpTemplate takes a GameObject named obj, and the only use of it is as the parent handed to NGUITools.AddChild when the popup prefab is instantiated. Calling it parent states that role. The array from GetComponentsInChildren<UIButton>(true) is called butts1. That is unclear, and it sits next to an array already named buttons, which holds UIImageButton. I'll name it uiButtons so the two stay distinct and the type shows in the name. Both are purely local renames. Callers pass the argument by position, so the signature change should not break them, though I'll check for any named-argument callers.

The same cleanup goes into the other scripts. Loop variables named transform or item become child. Loaded prefabs called original get names that say what they are. In DrawRelationshipTree, two casts that do nothing are dropped, and AddChild already returns a GameObject. No test can observe this, so the check is that everything compiles and the popups still open with the same name, tag and button wiring.